The Twitter data-source property classes (timeline, hashtag, multiple users) are marked with the unclear `EGJ` attribute, while other files use different opaque aliases for the same member-preservation marker. All of them should point at one clear, shared preservation attribute, so the linker keeps their members and readers can tell what the marker does.

Right now `TwitterTimelineProperties`, `TwitterHashtagProperties` and `TwitterUsersProperties` each carry `[EGJ(AllMembers = true)]` next to their `VLJ` registration attribute. Across the codebase the same intent appears under several names: `EGJ`, `OBJ`, `JP`, `HW`, `DPT`, `MFH` and `OEB`, all taking `AllMembers = true`. That makes the purpose hard to see and means the marker's definition is probably spread out. I'll point these three at `Pelvedor.Preserve` with the fully qualified name, matching the sibling files. I won't add a using, because the names already in scope are unclear. Other code is also switching to explicit `global::Pelvedor` names, such as `WebViewActivity`, the picker view and the cache delegates.

The `AllMembers = true` argument and the `VLJ` attributes stay as they are. These classes are probably found only by reflection through `VLJ`, so the thing to check is whether their members survive linking. A useful check is that each type still resolves and still carries the preserve attribute with `AllMembers` set. After the whole switch I also need to confirm that nothing still refers to `EGJ`.